Several UI and TM/termbase tests each copy the application's startup steps into their own bodies: resources, the dependency container, activation, the heavy-resource manager. They differ slightly from test to test, and they leave process-wide singletons behind, guarded by checks such as "only initialise if nothing is there yet". Whether a test passes can therefore depend on which tests ran before it in the same process. Each test should run against a freshly started program that is torn down afterwards, with one shared definition of what "started" means.

Right now SegmentAddedToThePrimaryTMIsFoundAsExactAndFuzzyMatch starts by calling ProgramStart.Resources. It then builds the MS dependency container with AddCommon, calls ActivationHandler.ReInitialize, and runs HrLifecycleManager.InitInstance only when HrLifecycleManager.Instance is null. Interleaved with those steps it sets the test-specific pieces: EnableClassicTM, the ChangeTrackedLookupExecuter dependency, a temp TM directory, TMEngineCollection.Init, and then the project TM setup and lookups. The EditTMEntryForm test does the same setup, and the TMX import/export and EditTBEntryForm tests do the same kind of setup, but each a little differently. The TMX test never reinitialises activation. The termbase test never builds the container.

The null guard on HrLifecycleManager.Instance points to the real problem. These tests share one process, so whichever test runs first decides the state of these singletons, and later tests inherit it. A test that forgets a startup step can still pass because an earlier test did that step for it. Running the same test alone, or in a different order, can then behave differently. The duplicated startup code also drifts over time, and nothing ties it to what the real program does at start.

My plan is to move the common startup into ProgramStart. ProgramStart.InNewProgram runs the test body in a fresh program context. Inside that body, a using over ProgramStart.Program() performs the standard startup and disposes it when the scope ends. I am making the test methods expression-bodied lambdas passed to InNewProgram because that keeps the method signature and [Fact] attribute unchanged. I am using a using block rather than setup and cleanup calls at the top and bottom because teardown then still runs when an assertion throws partway through. I could instead have extracted a plain helper method that performs the same startup calls, but that would only remove duplication. It would not stop state leaking from one test into the next, and the leaking state is the part that causes order-dependent failures.

The test-specific configuration stays inside the scope: EnableClassicTM = true, the ChangeTrackedLookupExecuter registration (its comment says it mirrors what the program's start registers), the temp directory, TMEngineCollection.Init and creating the TM. The body of this test keeps its lookups and assertions unchanged: an exact 100 match whose ProjectInfo.Guid is the created TM, a fuzzy match between 50 and 99, and an empty result for French. It also still resets the project infos and calls TMEngineCollection.UnInit at the end of the body, so those two calls run only when the assertions before them pass. I should check whether Program()'s dispose already resets TMEngineCollection and ProjectTMManager state. If it does not, a failing assertion could leave that state behind, even though the program scope itself is still torn down.

Some things still need checking before I rely on this. Program() has to cover every step the tests used to do by hand, including the ones that only some tests did, such as building the container for the termbase test and reinitialising activation for the TMX test. For those tests the startup now becomes the same as everyone else's, which is intended, but it means they run with more of the program started than before. I also need to confirm that HrLifecycleManager can be initialised fresh inside each new program, so the null guard is no longer needed. The other affected tests, for EditTMEntryForm, TMX import/export and EditTBEntryForm, get the same wrapping. Any further tests with copied startup code should probably be converted at the same time.

For verification, these tests should pass when run alone, in any order, and repeatedly within a single test run. The current assertions stay as they are. The new thing to check is that a test no longer passes only because an earlier test prepared the singletons for it.